In the ECU configuration dialog, the Protection column of the exclusive-area grid and of the IRV access grid offers the implementation mechanisms and also the interrupt blocking methods, such as OsInterruptBlocking or AllInterruptBlocking. Choosing a blocking method, or moving the focus onto a row that already holds one, throws an exception. The dialog then fails to update the Resource column. Users should be able to pick any protection listed. The Resource column should be editable only for OsResource (exclusive areas) or ExclusiveAreaResource (IRVs). For any other choice it should be locked and cleared.

Four handlers decide whether the Resource column is editable. Two handle the Protection combo's value change, one for the exclusive-area grid and one for the IRV access grid. The other two handle a change of focused row in those grids. Each one takes the `EnumWrapper` from the combo's `EditValue` or from the focused row's protection cell, reads `ENUM`, and casts it straight to `EnumExclusiveAreaImplMechanism` or `EnumIrvImplMechanism`. It then compares the result with `OsResource` or `ExclusiveAreaResource`.

The combo lists two kinds of entry. The mechanisms wrap one enum, and the interrupt blocking methods wrap a different one. `ENUM` holds whichever boxed value was chosen, so the unboxing cast fails as soon as it is a blocking method. That happens when the user picks one, and again when the focus lands on a row that already stores one. The handler stops before it reaches its else branch, which probably locks the Resource column and resets its cell, so the grid is left in the wrong state.

I will stop casting and compare the boxed value directly, for example `EnumExclusiveAreaImplMechanism.OsResource.Equals(selected)`. For an enum, `Equals` returns true only when the argument is the same enum type with the same value. A wrapped blocking method is therefore simply "not OsResource" and falls into the existing else path. That is the behaviour I want: blocking methods never need the resource.

The code points to two other ways to do this. One is to take the blocking methods out of the combo so the cast always holds. They are valid protections, though, and the tests choose them, so that is wrong. The other is a pattern match such as `is EnumIrvImplMechanism m && m == ...`. That works too, but it is no clearer than `Equals` and reads worse inside these long expressions. I will apply the same form in all four places so the change and focus paths cannot drift apart. I will also rewrite the comments that describe the cast as throwing, because after this they would mislead.

Edge cases. If `ENUM` itself is null, `Equals(null)` returns false, which is harmless. A protection cell that holds no wrapper at all still throws, because the `EnumWrapper` cast is dereferenced. The comment in the IRV focus handler should say so rather than claim otherwise. Whether such a row can occur still needs a look, and it is a separate question from this fix. Mechanism values other than the resource one, such as `RTE` or `None`, behave as before because they still compare unequal.

The tests should cover each path that used to throw. For exclusive areas, they should focus a row whose protection is already a blocking method and check that Resource is not editable. They should then set OsResource and pick `ResB`, switch to OsInterruptBlocking, and check that the column is locked and the cell is an empty `ReferenceWrapper`. For IRVs, they should focus row 1 before choosing anything and check that Resource is locked. They should then choose ExclusiveAreaResource and pick `ResA`, switch to OsInterruptBlocking, and check that the column is locked and the value is cleared. To move the focus the way a click does, the tests need a small helper that sets the underlying table's current cell.